The passcode door placed on the start island does not work when the level loads. Pressing the HUD's use button on it should open its keypad, a right code should open the door, and a wrong one should not. Today the door is never set up, so none of this is reachable in play.

The level manager's startup already sets up the scene's mechanics. Every MovingObject gets the WayPointController, and the ActivatedObjectsManager is added and given _gameManager. A DoorWithCode placed in the scene never has Init called, though, so it has no game manager and probably cannot open its dialog on the current screen. The existing test works around this by building a door by hand and calling Init itself. I will follow the MovingObject pattern: find every DoorWithCode after the activated objects manager starts, call Init(_gameManager) on each, and add the Controllers.Mechanics using. Passcode doors don't take part in activator links, so I won't route them through ActivatedObjectsManager.

The test should load the start island and find the scene's door. It should use the door through the player, click keys by sending OnClick, delete a symbol, and close the dialog. A wrong code must leave the door shut and show red, the right code must open it and show green, and reopening the keypad must show the code. No errors should be logged.